In the top-corner bullet volley, the landing points are worked out from fixed corner coordinates, not from where each bullet is actually fired. If the firing origin differs from those numbers, bullets miss the intended quarter circle of radius 100 around each corner. Targets should follow the real origins.

Right now each volley step aims the top-left bullet at Vector2(3, 3) plus a downward unit vector rotated by -offset degrees and scaled by 100. It aims the top-right bullet the same way from Vector2(316, 3), rotated by offset2. The comment promises the bullets land inside a quarter circle of radius 100 around each top corner. That only holds if the corner the bullet is fired from matches those literal numbers. The start_tl1 and start_tr1 values hold the firing corners for this attack, so the target should be built from them and the aim always stays relative to the true origin. I probably need to confirm that both are in scope at this point in the coroutine and hold the corner positions I expect.

Keeping the literals and editing them by hand is the alternative. I avoid it because they would drift again whenever the start points move. The rotation math, the factor of 100, and the 0.051 delay between shots all stay as they are. A test should check that, for offsets from 0 to 89, each target lies within 100 units of its matching start corner.